The test class checks an unknown method in a separate test. That test opens its own `Calculator` service on a second port (18712) and its own proxy named "unknown", only to call one missing method. The check should instead run against the service and proxy that the main round-trip test already opens on 18711. The goal is one fewer listener and connector to set up and tear down, while still confirming that an unknown method returns the exception's message.

Today `UnknownMethodReturnsTheExceptionsMessage` opens a `Calculator` service on 18712 and creates a proxy registered as "unknown". It calls `Inovke("Subtract", 2, 3)` and asserts that the result is a string containing "Subtract". A `finally` block closes both the connector and the service. The test just above already opens `Calculator` on 18711, builds a "calc" proxy, checks `Inovke("ADD", 2, 3)` equals 5, and later closes everything. It also asserts that the 18711 service is gone from `GetAvaliableServices`. A second port, a second registry entry and a second cleanup path only repeat that setup.

I'll move the Subtract assertion into the first test, right after the ADD call and before the registry checks and teardown. Then I'll delete the separate test. The key edge case is the proxy's state after the unknown call. Because the service returns the message as a string instead of faulting, the same proxy should remain usable. The assertions that follow only look at `GetFunctionService`, `FunctionServiceList` and `GetAvaliableServices`, not at further calls. The merged test should pin down two things: `ADD` still returns 5, and `Subtract` returns a string that names the method, both through the one "calc" proxy. The `[Fact]` that follows still needs a look to make sure it doesn't rely on port 18712.